The vector 5_81, 5_82 and 5_83 screens still save through the business-layer data helper. The viewer's data access is being moved behind a single entry point in the TermDataView namespace, and these screens need to use it so everything builds and writes go one way.

Right now each save block checks V81, V82 or V83 for null and calls BLL.Data.WriteToVectorInfo_5_81, _5_82 or _5_83. If that returns false, it calls SetVector81, SetVector82 or SetVector83 to reload from file and shows "Error write new data to file !". As the comment says, unsaved edits vanish from the screen on failure. The data-access code is being reworked alongside this: the BLL getters now take their error string as out instead of ref, and the static wrappers in the TermDataView namespace reset Err and forward to them. So these screens should probably call Data unqualified, from their own namespace, and not reach into BLL directly.

I'll only change the qualifier and keep the null checks, reload and message as they are. Keeping the BLL prefix would tie the UI to the old location. Something still needs a look: if a Data type exists in both namespaces, the name must resolve to the TermDataView one without ambiguity. A test should check that a failed write still reloads and shows the message, and that a successful write keeps the edits.